The pond fishing test only checks that dragging the rod over a fish catches a trout. It says nothing about what happens once the single rod is used up. The player should be able to tap the empty rod slot, open the fishing shop and buy another rod for premium gems. That keeps fishing from being a dead end after one catch, and it needs end-to-end coverage.

In this test class, TheRodDraggedOverAFishAtThePondCatchesIt selects the pond with Select<FishingAction>("p_pond") and drags the active FishingToolElement onto the only catchable. It then asserts exactly one trout, zero rods, and the hard-coded id "c1-fish" in the first chunk's CaughtCatchables. It stops there, so the empty-rod path and the fishing shop are never exercised. The trout-only count and the literal guid also look brittle if the pond can spawn different species.

I'm moving this scenario to the other buildings test class, which already drives the purchase flow (TapButton, currency checks), and extending it there. This class then no longer needs the Fishing using. The new version opens the pond with Tap. It checks fish.Guid instead of a fixed string, and it accepts trout or salmon so a species roll can't fail it. It then taps the now-empty rod, presses BuyButton on the FishingShopMenu, and expects one rod back and the premium balance down by exactly one. An edge case to watch is that the menu is found under WorldUI after Host.Advance, so the tap must really open it.